A cleared call's end time in the historical Call Details report is only as good as the connector's clean-up timing. The end is stamped when a periodic pass notices the switch no longer lists the call, so talk time can come out a second or more long. The end should be taken from the switch's own report that the call is gone, so talk seconds are accurate.

Today the live test accepts 1 to 4 talk seconds for a call that talks for one step. Its comment says why: the connector clears the call in its clean-up pass, using the switch time it last received, and a later up time can push that on by a second. The decoder ignores SSIDecoderEnum.Call messages outright. DataObject.decodeContent never tells the listener that a message was a delete, and an embedded object removed during decoding sets updated but records no change. So the switch's removal of a call never reaches the encoder. The only route is CheckOrphanCalls, which is why the housekeeping timer runs every 1000 ms.

I'd rather let delete messages through than shorten the timer further, because polling only shrinks the error. In the decoder, Call should fall through to the CallList_CallInfo handling. DataObject should track the field being decoded, record it as changed when its embedded object is deleted, and mark delete-message updates as deletes. Once that works, housekeeping can move to 5000 ms as a fallback. In the test, I'll tighten talk seconds to 1 to 3 and reword the comment. The queue bound of 3 to 5 stays.